Two tests in the disclosure test class each carry their own copy of the same long sequence. The sequence selects the first row on 信息披露受理 and accepts it, then opens 信息披露审核, queries by title, selects the first row and answers the audit dialog. The copies differ only in what the audit dialog does: one fills in a reply before agreeing, the other just agrees. The duplication makes the tests harder to read and means any change to the accept/audit flow has to be made in two places. The tests should share that flow while keeping exactly the same behaviour and assertions.

Right now the audit test and the publish test both walk the same steps by hand. They select row 0 of dgvSingleEnter on the accept page and click btnAudit inside a Replies scope that answers Yes then OK. They open 信息披露审核, set txtTitle, click btnQuery, select row 0 of dgvSingleEnter there, and click btnAudit under a Reply scope that runs a dialog callback and then answers Yes and OK. The only real difference is the callback. The audit test sets txtAuditReply to 材料齐全 and clicks btnAuditAgree. The publish test only clicks btnAuditAgree. Everything else is copied.

I'll pull the flow into a private instance helper next to CreateDisclosure. It takes the accept control, the title and an Action<Form> for the dialog step. It has to be an instance method, not static like CreateDisclosure, because it uses the client field to open the audit page and the Reply helper. The audit test asserts on the audit page's grid afterwards, so the helper returns that DataGridView. The publish test can simply ignore the return value.

I could instead take a flag for whether to write a reply, or a reply string. But passing the dialog action keeps the helper neutral about what the audit form does. It also matches how Reply is already called with a lambda, so each test still reads what it does to the form at the call site. I'm keeping the accept step inside the helper rather than leaving it to callers, because both callers do it right before the audit and never in between.

Order matters and must stay the same. The accept click has to finish before the audit page is opened and queried, or the title won't show up there. The grid reference is taken before the audit click, just as the audit test does today. Its assertion reads the grid rows after the click, so returning the same object keeps that assertion reading the refreshed rows. The publish test keeps its own view variable for 信息披露查询. Inside the helper I'll name the audit page audit so it can't be confused with that view. The Replies answer sequences (Yes, OK for accept; Yes, OK after the callback for audit) must be passed through unchanged, since the modal dialogs depend on them.

Nothing outside this class needs to change. The tests themselves pin the behaviour: the audit test still expects exactly one row, "3|材料齐全|0000000", from clnDisAuditStatus, clnDisAuditReply and clnDisAuditMemCode. The publish test still expects the title to be missing from 信息披露查询 before the audit, and then runs its later checks after it. If both pass as before, the refactor kept the flow intact.